When a DMX share of a timeline ends, whether the owner revokes it or the recipient leaves it, the recipient keeps a copy of the shared timeline after the next sync. The timeline should disappear from the recipient's machine once the share is gone, so ended shares stop showing up there.

Today a recipient who accepts a DMX invitation receives the owner's timeline on sync. Once the share ends through ChangeDmxShareAsync with "revoke" from the owner or "leave" from the recipient, the sync path probably has nothing telling it to drop that timeline locally, so it lingers. The test just above, which ends with Assert.Empty(recipient.Timelines), suggests a similar removal already exists for another sharing case. I want the ended DMX share to follow the same pattern rather than adding a separate cleanup step the client has to call. Exactly where the server or client sync logic needs to change still needs a look.

Both ways of ending the share should behave the same, so I write one theory with "revoke" and "leave" as inline data. The owner is the one who acts on revoke and the recipient on leave. The test first checks that the recipient received exactly one timeline, then syncs again after the action, checks that its id was the owner's and expects an empty timeline list.